The form code keeps its `CUtils` helper in a private field whose name, `cD9XFOHjNp`, says nothing about what it is. Every error log call and the shutdown and restart handling go through that field. This makes the code hard to read, search and review.

The field should have a clear, descriptive name that follows the form's existing `o`-prefixed member style, as seen in `oResourceManager`, `oSQliteFunctions` and `oSerializer`. Every use of the field should be updated to match. Runtime behaviour must not change: the same messages are logged and the same shutdown and restart requests are made.

This part of the class leans on a single `CUtils` instance for two jobs. In each catch block, it formats a message from an encoded string, `this.Name` and `exception.Message`, and passes it to `WriteToFile`. In the shutdown and restart prompts, when the user answers `DialogResult.Yes`, it logs a line with `WriteToFile` and then calls `SystemShutDown`. The argument is 6 for shutdown and 4 for restart. All of this goes through `this.cD9XFOHjNp`. That name is unclear and carries no meaning, so anyone reading these handlers has to go to the declaration to find out it is the utilities helper.

The declaration is `private CUtils cD9XFOHjNp;` in the `frmMain` class. The constructor starts with `cD9XFOHjNp = new CUtils();`. The handlers here use `this.Name`, `this.UIThread` and the same private field. So this file is probably another part of that same class, and the rename has to land in both places at once or the build breaks. The field sits next to `oResourceManager`, `oSQliteFunctions` and `oSerializer`, so `oUtilities` fits the convention the class already uses.

I considered two smaller options. One is a readable property that wraps the old field. The other is a comment at the declaration. Either would leave two names for one object, or leave the unclear name at every call site, which is exactly where readers trip over it. A straight rename of the private field is mechanical, and the compiler catches any missed reference. Because the field is private, nothing outside the class can bind to it directly. I still need to check for reflection or string-based lookups of `cD9XFOHjNp` anywhere in the project, because those would fail silently instead of at compile time.

The rename touches only the receiver of each call. The encoded string arguments stay exactly as they are, including odd forms such as `-419682219 << 5 ^ -544102492`, `unchecked(...)` and `~...`. So do the format arguments and the `SystemShutDown(6)` and `SystemShutDown(4)` values. I will not rewrite or simplify those expressions: doing so is out of scope and could change which string is looked up. The other part of the class uses `cD9XFOHjNp` without `this.`, while this part uses `this.`. I'll keep each call site's existing style rather than normalise it in the same pass. Further files change alongside this one, and any remaining references there need the same treatment. A project-wide search for the old name should come back empty when I'm done.

I also need to confirm that the new name doesn't collide with an existing member, local or parameter named `oUtilities` in any part of the class. A collision could shadow the field or silently change which object a call reaches. Designer-generated partial code is worth a quick look too, though a private non-control field is unlikely to appear there.

There isn't much new logic to test, so the focus is that behaviour stays the same. The project must compile with no remaining references to the old identifier. A test that forces an exception in one of these handlers should still produce a log entry through `WriteToFile` with the form name and exception message in it. The shutdown and restart paths should still pass 6 and 4 to `SystemShutDown` after a Yes answer, and make no such call after any other answer. A substitute or spy for `CUtils`, if the class allows one, would pin down those arguments without actually shutting the machine down.